When a patrol route cannot be read or drawn, or the on-position point query fails, the screen shows nothing and gives no explanation. Users should get a clear message in both cases. A cleared selection should still stay silent.

Right now two handlers end in a bare catch that swallows every error. The first is the one that wires up patrolService.GetLinePointsCompleted for the selected route. The second is the on-position query completion handler. When something goes wrong, for example a route record that will not parse or a failed service call whose e.Result throws when read, the map just stays empty and the user cannot tell a failure from "no data". I keep the try/catch structure and put a C1MessageBox.Show in each catch, rather than adding per-field validation.

In the route handler I need one guard. Clearing the grid selection probably runs through the same path and can throw. So I only show the message when _dataGrid.SelectedItem is not null; an empty selection should draw nothing quietly. The query handler always warns. A test should check three things: a malformed route with a selected row shows the message, a null selection shows nothing, and a faulted query shows its message.